In the external reference detail editor, the Edit reference command does not update its enabled state after references are added, removed or swapped. It can stay greyed out or stay enabled when it should not. Also, adding a reference puts it into the model, but the displayed list does not show it until change monitoring or a later refresh catches up. The list should show new references at once, and Edit should always match the current selection and data.

Wherever this editor changes its reference data, the dispatcher action calls RaiseCanExecuteChanged on AddReferenceCommand and DeleteReferenceCommand, but never on EditReferenceCommand. One of those places is the swap path, whose comment says commands "must re-query their can-execute state after the swap." So the buttons bound to Add and Delete re-query their state, and Edit keeps whatever state it had before. The fix is to raise EditReferenceCommand's can-execute change next to the other two in each of those dispatcher actions. Edit's predicate probably depends on the same selection and list state as Delete, so it needs to be notified at the same moments. Raising it in fewer places would leave the same stale case in some paths.

The add path is different. It writes straight to ModelDefinition.Dependencies, and its own comment admits that the displayed list only refreshes through change monitoring or a later SynchronizeData. I'll call SynchronizeData right after the Add, inside the same queued action, so the view rebuilds before the commands re-query. This happens before the raise calls, so any can-execute logic that reads the displayed list sees the new entry. I should check that SynchronizeData handles being called while change monitoring may also react, so we don't get duplicates or a rebuild twice in a row. Whether the add block needs an Edit raise of its own is worth a look.

A test should add a reference and assert that it appears in the displayed collection at once. It should also check that EditReferenceCommand fires CanExecuteChanged after add, delete and swap.